In the dynamite mini-game, when the last stick and the last piece of tape are dropped at nearly the same time, the game can report completion twice: the success sound plays twice and the game is completed twice. Completion should happen exactly once per round, and replaying the mini-game should allow it again. Also, a grabbed element should always draw above everything else, and the places should draw on top during the success popup, which does not happen reliably now.

Each drop runs a coroutine that plays the set sound, waits on `place.GrabElement(element)`, and then checks whether both `sticksPlace` and `scotchPlace` are inactive. When two grabs overlap, both coroutines can resume after both places are done. Both then pass the check, enable the wick, call `miniGame.CompleteGame()` and play `successClip`. I'll add a `completed` field that acts as a one-shot guard. The first coroutine to pass the check sets it, and any later one skips the block. The field must be reset to false in the setup method that takes the `IMiniGameModel`, next to `StopAllCoroutines()`, or a second round could never finish. I prefer this to checking the model's state, because I don't know whether the model exposes a completed flag, and a local guard keeps the view self-contained.

While I'm here, `SetSiblingIndex(-1)` is used in `SelectElement` and in `Complete` to mean "move to the end". The comment in `Complete` says that is the intent, but a negative index probably doesn't reliably put the transform last. `SetAsLastSibling()` states the intent directly. A test should drive two grabs that both finish after both places are done and assert that `CompleteGame` runs once. It should also check that re-initialising with a model allows completion again, and that a selected element ends up as the last sibling.